In the two-colour value display, the local flag that picks between showing the text or the two-colour image is called `isUrl`. It has nothing to do with URLs. This misleads anyone reading or changing the display logic. The name should say what the flag actually decides. Behaviour stays the same.

The method sets a bool to true when the value is null or when its Colors array does not hold exactly two entries. If the flag is false, it writes Colors[0] and Colors[1] into the material's _Color and _AltColor. It then shows the text object when the flag is true and the image object when it is false. The comment above already says the text is shown in that case, but the flag is named `isUrl`, which suggests a URL check that never happens. I'm renaming it to `showText` so the condition, the comment and both SetActive calls read the same way.

This is purely a rename. The null check still short-circuits before Colors.Length is read, so nothing moves. Other files are getting the same treatment, such as ogPlanet becoming gasGiant and simple becoming blackHole. Existing tests should pass unchanged, and a test could cover a null value, a one-colour value and a two-colour value.